The OZChUA add-in still configures its Cabrillo parser and its score total with enum values like OnlyClass and Country. These no longer match the small shared set of exchange formats and total kinds that the other contest add-ins now use. It should be brought in line so it builds and scores consistently with the rest.

Right now PrepareParser sets ExchFormat to CabrilloExchFormatEnum.OnlyClass, and PrepareTotal sets total.Kind to TotalKindEnum.Country. Across the add-ins, the per-contest enum members (Trio, Serial, ARRL, WithPwr, MULT, Territory, Power and so on) are being collapsed into a few generic ones. The exchange formats become RstExch and RstExchExch2, and the total kinds become Adding and Multiplication. These old OZChUA values are probably among the members going away.

For the exchange I pick Exch, which is not RstExch or RstExchExch2. My reading is that this contest's received field is a single value, probably a class, with no RST in front of it. For the total I pick Multiplication, because a country-based total is points times multipliers, and that matches how EPCWWDX maps its old Country kind. The using for ZENTALIO.Core.Event looks unused, so I drop it. A test should parse a sample OZChUA log and check that the received exchange lands in the right field, then check that the final score equals points times multipliers.